The tree control keeps its per-node click scripts in a private string field named `_proxy`. The name says nothing about what the field holds. Anyone reading `RenderNode` or `RenderJavaScript` has to trace the concatenations to learn that it accumulates the `Id:"script",` entries for the `_Click` lookup table. I want the field named for what it contains, so the render-order note and the lookup-table code read plainly. Rendered output and behaviour should stay exactly as they are. This is a readability fix only.

Today `_proxy` is a private string on the tree control. While the tree renders, each leaf and each branch node appends one entry to it. A leaf gets its Id mapped to either the custom `_leefClickScript` or a `_LeefClick(document.getElementById(...),sign)` call that uses `_index - 1`. A branch gets its Id mapped to a `_NodeClick('parentID_j')` call. `RenderJavaScript` then splices the accumulated text into the `ids` object literal inside the generated `UniqueID + "_Click"` function, ahead of the `none` fallback. The summary comment on `Render` explains that the tree has to render before the script because it fills `_proxy`. The name "proxy" hints at some indirection object, though, not a string of click-script entries, and that makes both the comment and the lookup code harder to follow than they should be.

I'll rename the field to `_clickScripts`, which describes its contents directly. A larger option the code invites is to replace the string concatenation with a dictionary or StringBuilder and format the object literal in one place. That would change how the JavaScript text is produced and risks subtle output differences, such as the trailing commas the `none` entry currently relies on. I want a pure rename with zero change to emitted markup, so I'll leave the accumulation mechanics alone.

Every reference has to move together. That means the declaration, the two `+=` sites in the leaf and branch branches, the concatenation in `RenderJavaScript`, and the `Render` summary comment, which names the field explicitly. Since the field is private, nothing outside the class should depend on it, but a quick search of the project for `_proxy` is still worthwhile in case a partial class or reflection-based code touches it. The field still starts null and is never reset between renders. String concatenation treats null as empty, so output is unchanged, and I'm not altering that behaviour here.

A test should pin down that the generated `_Click` script is byte-identical before and after. Building a small tree with a leaf (with and without `_leefClickScript`) and a branch node, then comparing the rendered HTML against a captured baseline, covers it. The `ids` object should still list the entries in render order and end with the `none` alert.